When the SQLite database path is just a bare file name with no directory part, opening the project database, and the later step that recreates its directory, try to create a directory from an empty path and fail. A bare file name should simply work in the current directory.

Right now `InSqlite` takes `Path.GetDirectoryName(dbPath)` and guards only against null before checking `Directory.Exists(dir)` and calling `Directory.CreateDirectory(dir)`. For a bare file name, `GetDirectoryName` returns an empty string rather than null. `Directory.Exists("")` is false, so the guard passes and `CreateDirectory` gets an empty path, which it rejects. The same guard shows up twice: once when the database directory is first ensured, and once in the block that recreates the directory after files are deleted, before reopening.

The fix is to treat empty the same as null with `string.IsNullOrEmpty(dir)` at both sites. An empty directory means the current working directory, which already exists, so skipping creation is correct. I'll also update the comment at the first site so it matches the new behaviour. Tests should cover opening with a bare file name, and the delete-and-reopen path with a bare file name. A path with a missing parent directory should still get that directory created.